In the level 10 quiz, typing the correctly spelled "jurassic park" or "jurassic world" is marked wrong, because only the misspelling "jurrasic" is accepted. Players who spell the title correctly lose the point. The correct spellings should also count as right answers.

Right now the check in AnswerChecker10 lowercases answer.text. It accepts the answer only if it exactly equals "jurrasic park" or "jurrasic world", either one with or without a single trailing space. Anything else goes down the wrong-answer path. So the real title, spelled with "ss" after "jura", is rejected. The cause is simply that the accepted list holds only the misspelled form.

I'll keep the same pattern and add "jurassic park" and "jurassic world", each with and without one trailing space, to the condition. I'm leaving the existing misspellings in so no answer that passes today starts failing. Trimming or fuzzy matching would widen what is accepted past what the comment promises, which says accepted spellings must match exactly after lowercasing. The same gap of correct spellings not being accepted appears in other answer checkers too, and those are being fixed alongside this one. A test should show that all eight strings pass, in any letter case, and that something like "jurassic" alone still fails.